GetFilter in the fixed asset report form declares a local variable whose only job is to hold mFilter before it is returned. That makes the method harder to read than it needs to be. I want the redundant local gone, with the method returning exactly the same object as before and no other change in behaviour.

Right now GetFilter declares FixedAssetReportFilter1 and sets it to null. It then fills in mFilter, including setting FixedAssetsShortObject from mFixedAssetsListState.GetFixedAssetShorts(). At the end it copies mFilter into FixedAssetReportFilter1 and returns that local. Nothing reads the local between the copy and the return, so it adds nothing except noise. The odd name with a trailing "1" makes a reader wonder whether a copy is being made, and the nearby comment says it is the same instance, not a copy. Returning mFilter directly makes that plain.

Behaviour doesn't change. Callers still get the same mFilter reference, and LanguageIndex and CurrencyIndex stay as they are. The method is protected virtual, but neither its signature nor its return value changes, so overrides and callers need no attention. A test only needs to confirm that GetFilter returns the mFilter instance with FixedAssetsShortObject populated.